The AZ2 device write path is full of bare hex literals. Report IDs, vendor command codes, the EEPROM offsets for the global block and for each parameter group's device and macro regions, the per-key macro stride, and the group count of 3 all appear inline, and one command is given a throwaway local name. Nobody can tell what 0x2B00 or 0x06 means without the firmware spec open. I want these spelled out by meaning so the memory map and protocol read clearly and can be checked or changed in one place. Device behavior and the bytes sent must stay exactly as they are.

Right now the AZ2 write routine takes the USB lock. It sends command 0x02 on report 0x04 to start an update, and on failure it returns err_code 9. It then loops over three parameter groups. For each group it picks a device offset and a macro offset: 0x2100/0x2200, 0x2B00/0x2C00, or 0x3500/0x3600. It writes parameters, and for each button it sends command 0x06 before writing the button struct, advancing the macro address by 0x100 per key. If the group index changed, it writes the global block at 0x2000. It finishes with command 0x07, which has a local const named DI20Sim. A separate path sends feature report 0x20 carrying temperature/light config. Every one of these is a magic number. DI20Sim is the only named one, and its name says nothing about what the command does.

The behavior isn't wrong. The problem is that the code doesn't document the protocol it speaks. Each number has a fixed meaning in the firmware. They group into an EEPROM map (global, device_n, macro_n), vendor commands (update start, erase, update end), a report ID, a config-temp-data feature report, a macro key slot size, and a parameter group count. I'll introduce class-level constants with names along those lines and replace each literal. I'll drop the local DI20Sim in favor of the shared update-end constant.

I'm deliberately not restructuring the switch into a table indexed by i, even though the offsets are regular enough (0xA00 apart) to tempt a computed formula. A formula would hide the map again. Named per-group constants keep it greppable and match how firmware docs usually list it. The loop bound becomes NUM_OF_PARAMETER_GROUP, and the clone loop at the end uses the same constant, so the two can't drift apart. The switch only has cases 0–2, though. If the constant ever grows, the extra iterations would silently reuse the previous group's offsets. That's worth a note, but I won't change it here.

Care is needed on types. WriteUSBHID takes byte command and report arguments, so those constants must be byte typed. The offsets feed ushort locals and (ushort)(wButtonOffset + m) arithmetic, so ushort constants fit. The macro stride is added to m, so its type must be compatible with m's declaration, which I need to check. EEPROM_ADDR_GOLBAL keeps the existing misspelling to match the golbal field, for consistency. I also need to check whether other device classes already define any of these names, to avoid clashes or duplicated definitions. Reusing a shared definition would be better if one exists.

Alongside this I'm tidying CalcChecksum's loop. It currently decrements size through a temporary variable and breaks when the result is zero. `if (--size == 0) break;` is equivalent: same pre-decrement, same termination, and the same iteration count for any positive size. The global block's checksum is computed with Marshal.SizeOf(t.golbal) - 2, which is positive, so nothing changes there.

To test this, I'd capture the sequence of WriteUSBHID/WriteParameter calls and the feature report bytes for a sample profile, before and after. They should be identical: command codes, report ID 0x04, offsets for all three groups, 0x100 key stride, global at 0x2000 only when the group index changes, and report 0x20 for temp config. Separately, I'd pin CalcChecksum against a few known buffers and lengths, including length 1.